Two test files export grids to CSV and read them back, and each does it its own way. One has a private helper that saves to a fresh temp file, checks the "を保存しました" confirmation and deletes the file. The other handles the path, click, read and delete inline, with no confirmation check. Every CSV-export test should use one consistent save-and-read routine, so the checks match and the files are always cleaned up.

The CSV test currently has a static Save(MainWindow, string) helper. It points w.SavePath at a GUID-named .csv in the temp folder, clicks the given button, asserts that the last message box contains "を保存しました", reads the file back as Shift_JIS, deletes it and returns the lines. Another test does almost the same thing inline. It uses Path.GetTempFileName() + ".csv", which probably leaves the empty temp file behind. It never asserts the save message, and if its Assert.Contains fails, the File.Delete after it never runs. The purpose is the same, but the copies have drifted apart.

Since both callers already hold the window wrapper, I'll make SaveCsv(string button) an instance method on that wrapper, with the same body as the current helper, rather than a shared static helper class. That wrapper already exposes SavePath, Click and Boxes. It has no Xunit using, so the assertion needs to be Xunit.Assert.Contains, and it needs System.IO and System.Text. The three Save calls in the CSV test become w.SaveCsv, the helper goes away, and the System.Text using goes with it. The other test collapses to a single Assert on SaveCsv("button4")[1], so its System.IO and System.Text usings go too. The tests still check the same headers and rows, including the quoted "試験,物質" field. The only gain in coverage is that the second test now also checks for the save confirmation.